The cloud code uses local names that hide what the values mean. In the setup code, `ran` holds the cloud's base speed, but it reads as "random". In the draw loop, `iScale` is a float draw scale, but the `i` prefix suggests an integer or an index. The nearby comments also repeat these names. Anyone changing how clouds move or how big they are has to decode the names before they can start. The names should say what each value is. The clouds must look and move exactly as they do now.

Right now each cloud's horizontal velocity is set up in two places. The first uses the "clouds-grassy-1" texture. The second picks one of four variants by adding a suffix from 1 to 4 to `texName`. Both draw a number from 5 to 24 into `ran` and multiply it by a factor from 1 to 4. They store the negated product as the X velocity. If that X is above 25, they replace it with `ran`. Then a coin flip may swap the direction. In the draw loop, `iScale` is set to the X velocity times 0.015 and clamped between 0.1 and 0.5. If it ends up below 0.2, the speed is reset to 10 in the current direction. The same value also feeds the layer depth, clamped between .1 and .9, and the scale argument of `sb.Draw`.

Nothing is broken here. The problem is only the names. `ran` is the magnitude that every later step builds on, so `speed` is the honest name. `iScale` is a float draw scale with a Hungarian-looking prefix that no longer fits, so it becomes plain `scale`. The comment above the first setup block explains the 5-to-96 range and mentions `ran` by name. That comment has to change with the variable, or it will point at something that no longer exists. This fits the wider naming pass going through the project, which swaps opaque locals for descriptive ones.

The two setup blocks are nearly identical. That suggests pulling them into one helper, and I could also rename the fields `tex_clouds` and `vec_cloudsVel`. I'm deliberately not doing either here. A helper would move code between the two paths. Field renames would reach beyond these locals, and other code may use those fields, which I'd need to check first. Keeping this to local renames and their comments means every arithmetic expression stays character-for-character the same apart from the identifier. That makes it easy to confirm that behaviour can't shift.

I need to rename every use inside each scope. There are two separate `ran` declarations, each with three uses. `iScale` has its declaration and clamp, the `< 0.2f` check, the `layerDepth` clamp and the `Draw` call. Missing one would either fail to compile or, worse, bind to some other `speed` or `scale` in an outer scope. So I should check that no field or parameter named `speed` or `scale` exists in this class that the new locals could shadow.

There's no logic to test, since nothing about the behaviour changes. The most a test could fix in place is that a cloud's starting speed magnitude stays within 5 to 96 before any reset. It could also check that the scale passed to the draw call stays between 0.1 and 0.5. A quick visual check that the clouds drift and size as before covers the rest.